When moving a settings folder to a different drive with merging requested, the merge option is silently ignored and the folder is copied plainly instead. A cross-drive move should honour merging just as a same-drive move does, so existing destination contents are handled consistently.

MoveOrCopyDirectory compares the drive letters of source and destination. On the same drive it branches on merge, but on different drives it always calls CopyDirectory and then deletes the source with Directory.Delete. So a caller asking for a merge across drives gets a plain copy, and the only behaviour that changes is the one path where merge is true but the drives differ.

The fix is to branch on merge in the cross-drive path too: use MergeDirectories when merging and CopyDirectory otherwise, then delete the source in both cases. I reuse the existing MergeDirectories rather than writing a separate copy-with-merge helper. I still need to check that it works across volumes and does not depend on moving files in place. If it does, a cross-drive merge would fail and it would need a copy-based fallback. I also reword the comment to say data is "merged or copied." A test should pin down that a cross-drive move with merge keeps existing destination files alongside the merged ones and removes the source.